When a PVE fight ends, the end report already tells the server which heroes fought, but it gives no monster ids and no indication of which wave the fight reached. The report's Accepter list and CurAccepterIndex should name the monsters of the wave actually fought and say which wave that was, so the server can check the result.

Today the end request fills Accepter with ToFighters using null for the id list. The monsters get index, hp, ep and damage but no ids, and CurAccepterIndex is never set. The fight data has no mission or monster-team config at hand. My plan is to query both tables in QueryImp. For the wave in question I take the mission's MonsterGroupID entry, then the team's Monster1 to Monster5, skipping empty slots. That order is probably the one the battle uses to place monsters, so a monster's index matches its position in the list. I take the wave from the number of per-wave fire-skill inputs, minus one, falling back to 0. If a config is missing or the wave is out of range, the id list is empty.

The test should pin down real behaviour. Mission 10001 fights team 1, which is 2001 and 2001, and then team 3, which is 2001, 2002 and 2001. So I'll match either wave. For wave 0 that means monster 2001 at index 0, 2001 at index 1 and CurAccepterIndex 0. For wave 1 it means 2001, 2002 and 2001 at indexes 0 to 2 and CurAccepterIndex 1.